The save routine that writes the ladder project to JSON keeps its base64-encoded payloads in a local variable simply called `str`. That name says nothing about what it holds. The same variable is reused for the program words, the flag bytes and the line-number/coil table bytes, so a reader has to trace each assignment to learn that it always carries a base64 string headed into a JSON property. The local should get a name that states its content, so the save logic is easier to read and review. The written file must not change at all.

The method opens a stream writer and declares `str` as an empty string. It then builds a JObject from several sections, and in each one follows the same pattern. It packs data into `bytes`: program words split into low and high bytes, a two-byte flag, and the coil table's third column as four bytes per row. It calls `Convert.ToBase64String` on those bytes, stores the result in `str`, and passes `str` straight into `Add` on `jObjCoil`, `jObjObj` or `jObjLineNo` under a key fetched from the resource strings. So every write to `str` holds exactly one thing, the base64 text of the current byte buffer. The generic name hides that.

The fix is a plain rename to `base64`. I could also drop the local and inline the `ToBase64String` call into each `Add`. The comment-text and coil-name loops already do that when adding to `jArr`. But keeping a named intermediate matches how the other sections are written, and it makes stepping through in a debugger easier. Splitting it into three separate locals, one per section, would also work. It would just add declarations without adding any clarity the single well-named variable doesn't give. I'm keeping the declaration and initial empty value where they are, so scope and lifetime don't change.

The edge cases are about behaviour staying identical. The resource keys such as "FormLad_String19", "FormLad_String24" and "FormLad_String28" stay as they are. The byte packing and the encodings from `GetEncoding` don't change, and neither does the order of `Add` calls. So the JSON property names, the values and their order should come out byte for byte the same. I need to check that no other local in this method or the enclosing scope is already called `base64`, or the code won't compile. Every use of `str` must be renamed, including any later in the method past the sections I'm looking at. The change is confined to this one file.

A test, if one exists or gets added, should save a known project before and after and compare the output files exactly. That pins down that the base64 values for the coil words, the flag and the line-number table are unchanged.